The Exchange backup and restore tests are split across two projects. The service-side test suite backs up a mailbox database through the Exchange job, and the restore suite in a different project restores from a backup folder whose ExchBackupINI.ini and .edb file it writes by hand. Neither test shows that the restore tab can read what the service's Exchange job actually writes. The goal is a single end-to-end test: back up through the service's job runner, then restore that output from the restore tab. The separate backup-only test would then be redundant.

The service test suite has a test, ExchangeDatabaseSetOfTheTabIsBackedUpWithTheListTheRestoreReads. It creates a fake Exchange host under EXCHANGE_HOST_DIR and writes ExchVersion 2010 into ibwin.ini. It saves the EXCH_BKPSET set the way ExchangeServerBackupViewModel.BackupNow does, runs StartBackupSet, and then checks the copied MailboxDB.edb along with the VSS_NOSPLIT and "BACKEDUP Databases" entries in ExchBackupINI.ini. The restore test, on the other side, fakes that INI, including a PublicDB entry that is never backed up. Its name promises a link to restore, but it only checks the copied file and a few keys, and the two tests can drift apart without either one failing.

I'm moving the whole scenario into the restore test. That test builds a Util with its own app path, writes the same ibwin.ini setting and backup set, and runs BrimeRel.ApplicationCommandRunner with a MAINUI StartBackupSet command whose parameters come from CommandBuilder, with the backup folder as the destination. After asserting that the run has no errors, it restores through the view model. This is better than adding more assertions on INI keys, because the restore tab now reads the real INI and the real .edb. Keeping the service-side test as well would only duplicate the backup half, so I'm deleting it.

A few things need care. The restore test now references the service assembly and IDComponent.TCP, and it needs System.Collections.Generic for the list. The host database is now written as "backed up" and backed up from there. The test probably has to overwrite the host copy before restoring so that a successful restore is visible. EXCHANGE_HOST_DIR still has to be cleared when the test ends, as the deleted test did in its finally block. Finally, the test should check that MailboxDB is listed and that the ticked database's content comes back.